Several source files in the AutosarSerializer component carry using directives that nothing in them references. Examples are the static import of BarKeeperComponentAccess and an unused AutosarSerializerImages alias. They add noise and compiler/IDE warnings and make real dependencies harder to see, so they should be cleaned out without changing behaviour.

This file imports BarKeeperComponentAccess statically and defines an alias AutosarSerializerImages pointing at torneTec.SystemDesk.Components.AutosarSerializer.AutosarSerializerImages. Probably neither is used in the body. The same stale pattern shows up across the component: BarKeeperComponentAccess and MessageHelper static imports, unused AutosarSerializerComponentAccess and DialogManagerComponentAccess imports, and plain namespace imports like Core and EntityFoundation. So I'm treating this as one sweep over the component rather than a fix to a single file. Deleting the directives is the right move. Suppressing the warnings or leaving them for later would keep misleading hints about which component accessors a file depends on.

The risk is a static import that is quietly used through an unqualified member name, or an alias referenced in XAML-adjacent code. The compiler catches both: a full build of the component must succeed with no new errors. There is no runtime behaviour to test. The check is that the build stays clean and the unused-using diagnostics for these files go away. I still need to confirm the remaining ValidationManagerComponentAccess import stays in use here.